The main form's code is hard to read because many local variable names contradict what they hold. A value named like an ID is really a count of running "VallaRel" processes. A local `schedulerStorage1` hides the form field of the same name. Many menu handlers reuse leftover names such as `frmCobranca`, `ucLogin`, `ucEmitentes` or `ucCadEmitente` for unrelated windows. Names should match their contents so the code reads correctly and nobody confuses a local with the form's own storage. Runtime behaviour must not change.

The process-count check is the clearest case of a misleading name. At startup, when the system is not running under TS or Web, the code calls `Funcoes.IsProcessOpen("VallaRel")` and stores the result in `idProcessamentos`. If that value is greater than 1, it disables `tmImpressaoDoctos` and starts `tmHabilitaImpressaoNotas`. That timer's tick handler re-enables printing once the value equals 1. The value is compared as a count, so `countProcess` says what it is. The comparisons, `> 1` and `== 1`, stay exactly as they are.

The calendar block is the case that can actually mislead a reader. It declares a local `SchedulerStorage schedulerStorage1` taken from `ucCalendario.schedulerStorage1`, which hides the form's field of the same name. The comment has to explain that the local hides the field. I would rather drop the local and query `ucCalendario.schedulerStorage1.GetAppointments(...)` directly. Then there is no shadowing, and the comment only needs to say that the calendar control's own storage is asked, not the form's. The date range is unchanged: from today at midnight to one tick before tomorrow, with a count greater than zero still required.

The rest is copy-paste residue. `FConfiguracao` lives in `ucEmitentes`, `FCobranca` in `ucLogin`, and `FTeste` in `ucCadEmitente` (this occurs twice). `ucConsLiberacaoSupervisor` sits in `ucConsNotasSaida`, `ucGeracaoEtiqueta` in `ucLiquidacao`, and `ucConsFaturas` in `ucCadFaturas`. Roughly a dozen handlers name the form returned by `Funcoes.exibeUserControl` as `frmCobranca` or `ucCaixa`, even though most of them have nothing to do with billing or the cash register. I would use a neutral `form` for those wrapper forms, and names that reflect the concrete type for the others. Two single-use temporaries, `img` for the wallpaper and `meuNomeMaquina` for `Environment.MachineName`, can be inlined. Nothing else happens between assignment and use, so evaluation order and results stay the same. `Image.FromFile` still keeps the file locked, as the existing comment says.

The repeated "create control, wrap with `exibeUserControl`, set `MdiParent`, `Show`" pattern suggests extracting a helper. I am not doing that here. Some handlers pass `false, false, ""` and others use the short overload. Some set `MdiParent` and some do not. Folding those variations together would be a behavioural refactor mixed into a naming cleanup, and it would make the change harder to review. Names like `ac` and `frm` are also left alone. They are vague but not wrong.

The edge cases to watch are that each renamed local is used only inside its own handler, and that no new name collides with a field or another local in the same scope. `form` and `fTeste` need a quick check against the form's members so I do not introduce fresh shadowing while removing the old one. For the calendar change, `ucCalendario.schedulerStorage1` must be accessible from this form. The existing code already reads it, so it is. After the change, any bare reference to `schedulerStorage1` in that method refers to the form field, so I should make sure the method has no later line that relied on the local.

Because nothing observable changes, a test should pin down behaviour rather than names. With two instances running, printing is disabled, and it is re-enabled when the count returns to one. The calendar window opens only when the control's storage has an appointment today. Every touched menu item still opens its window as an MDI child where it did before. A compile, plus exercising those menu handlers, covers most of the risk.